When a global hotkey is cleared to no key and hotkeys are enabled again, its old registration stays active. The old key combination keeps firing the action. Clearing a global key should remove its system-wide registration so the combination is freed.

Right now `EnableGlobalHotkeys(CommandHandler, IEnumerable<Hotkey>)` filters out every hotkey whose `GlobalKeys` is `Keys.None` before it calls the inner overload. The comment there admits that the inner unregister branch is therefore never reached from this path. So if an action was bound to Control+F9 and the user clears it, enabling again skips that entry entirely, and the earlier registration under the action's name ("275" for a program action id) survives. I want to drop the filter and pass all hotkeys through, so the inner overload's unregister branch sees the `Keys.None` entries. I prefer this to adding a separate unregister pass in the outer method because the inner code already has that branch. I should probably check that the inner code handles `Keys.None` for names that were never registered without throwing.

The comment needs rewording to describe the new flow. The test should use a `HotkeyManager` and register action 275 with Control+F9 through `EnableHotkeys`. It should assert that NHotkey's `Current.Hotkeys` contains "275", set `GlobalKeys` to `Keys.None`, enable again, and assert the key is gone.